Paging past the last page of the online film list shows "已经是最后一页了" but leaves the list empty instead of showing the last real page. Switching pages while posters are still loading can also put posters in the wrong slots. Paging should always leave a complete, correctly matched page.

Addpage clears allpiclist, spriteList and moveinfo before the request for the next page goes out. When the response carries errno 20001, the handler shows the message, schedules Clearlable and winds startNum back by pageMovieNum. Nothing fetches that page again, so the cleared lists stay empty. A second problem comes from the poster loads that are still running for the page being left. They keep adding into spriteList after it has been cleared, so the sprites fall out of step with the slots. The other paging path has the same issue: it starts Startinfo and then clears the lists.

I'll stop the running coroutines before clearing the lists on both paths. In the 20001 branch, after rolling startNum back, I'll start Startinfo again so the last real page is reloaded. Tracking each poster coroutine separately would be finer-grained, but stopping all of them is simpler. I still need to check that no other coroutine on this component has to survive a page change. Tests should cover these cases: Addpage on the last page keeps startNum on that page and fills the list again; quick page switches leave spriteList the same length as the slots.